Under Mono, the "New CFLink ID" drop-down in the device-conflict dialog does not get its list the way the main configuration window's combo grids do. So a user cannot reliably pick a new ID from it. Picking an ID there should work, and a conflicting pick should still be refused.

In frmConfig, dgvCombo_CellBeginEdit is the handler that fills a combo cell's list under Mono when editing starts. It reads the list from msMonoComboList(sender, e.ColumnIndex), exits if that is Nothing, and otherwise works on the cell at the edited column and row. Today it is Private and wired only through the Handles clause to frmConfig's own grids (dgvSlots, dgvSubs and the module grids). frmDeviceConflict's dgvConflict needs the same behaviour for its new-ID column. I would rather reuse this handler than copy the Mono workaround into the dialog. That means making it Friend so the dialog can attach it with AddHandler on dgvConflict.CellBeginEdit.

The handler passes sender and a column index to msMonoComboList. I still need to check that msMonoComboList accepts a grid from another form, and that it returns a list for dgvConflict's ID column. Creating the dialog's binding context in its Load event, rather than on the first edit, keeps the current cell and the pick on the edited row. A test should pick an ID another row already holds and see it refused, then pick a free one and see it applied after the next scan.